The Add Adaptive Component Points command keeps its dialog defaults (naming mode, surface type, offset, selection mode, select-all) and the level parameter for new points behind a separate active-user key lookup, unlike the ceiling, pipe-run and room point commands, which are moving to the application's own per-user settings. This leaves two places where the same preferences can live. The command should read and save these choices through the standard application settings, so they persist per user like the other point commands. Saved choices must still be kept even if later processing fails.

Right now every preference access in this command goes through ActiveUserKeyProvider.otc(). The dialog fields gtj, gtf, gtg, gth and gti are filled by passing that key to SingletonHolder54.qaj, Holder170.nrz, OffsetSettingReader.pnn, Holder413.olk and Holder318.odu. After the dialog closes, the choices are written back through Holder121.noc, OffsetSetter.muh, Holder342.ofs and Holder268.nzv, with the same key each time, and Holder155.nqv(key) persists them. Later, when each adaptive instance is created, the level parameter name comes from DocumentLevelGetter.ppb(key). The sibling commands are moving all of this onto Properties.Settings.Default, so this command would otherwise read and write a different store from them.

I'll keep the same holder helpers and pass Properties.Settings.Default to them instead of the key. That leaves their read and write logic as it is, and the change stays mechanical. The explicit save becomes Properties.Settings.Default.Save(), placed where the old save call was. That is still before processing starts, so the comment about choices surviving a later failure stays true. For the level parameter, the other commands read Properties.Settings.Default.PointLevelParam directly, so I'll do the same inside the CreateAdaptiveInstance call. Another option is to keep DocumentLevelGetter and change only its argument, but reading the property directly matches the other point commands and drops one indirection on a per-point path. One thing still needs a look: each holder's overload must accept the settings object, and the settings class must define PointLevelParam and the other properties with user scope. A missing one would only show up at build time.

The mode mapping must stay exactly as it is. The value written through Holder342 is 1 when mark is 0 or 3 and 2 otherwise. The flag written through Holder268 is true only for marks 0 and 2. The user's choices are stored and saved before the selection and element-creation steps. Users who already saved preferences under the old lookup probably start from the settings defaults the first time. Carrying those values over would be a separate decision, and I won't do it here.

A test should check three things. A round trip through the dialog must write the mapped selection values for marks 0 through 3 into the settings and call Save before any element creation. Reopening the dialog must fill the fields from those saved values. Created instances must use whatever PointLevelParam holds.